The tests reach into the scene directly: they set scroll content positions, call ScreenManager, and pick objects by component fields. Rather than doing that, they should act the way a player does, through the example's typed commands. They also need to get hold of the Nth active object with a given name, numbered the same way a player's "click Name N" picks it, so that a test checks the same object the player would reach.

Today the "click" command in Program.Run works the object out inline. It takes every Transform from Engine.All, maps each to its gameObject, keeps only active ones whose name matches, and takes element n-1. Tests that want the same object must either copy that query or pick objects by component fields such as m_sceneToLoad. Both can drift from what the command actually clicks. I'll move the query into a public static helper, FindNth(name, n), and call it from the click branch. Its behaviour stays the same, including the null result when n is out of range.

The tests then change. MenuTest gets a Run helper that splits a command string and passes it to Program.Run. The tests switch to "drag" and "click" commands, and the debug-icon test uses FindNth("DebugLevelIcon", 2) and asserts that the icon's text is Tropical_2_Lvl2. That assertion fixes the ordering in place.